In the maintenance grid, ticking a FlagSelect checkbox is meant to leave exactly one row selected. The handler sometimes judges the wrong row, so the tick can be cleared, or others not cleared, when the edited row is not the current row.

After confirming that the changed column is FlagSelect, the handler (probably a cell-value-changed event on dgvMaintain) decides whether to clear the other rows by reading the checkbox on dgvMaintain.CurrentRow. The event already says which row changed through e.RowIndex, but that is ignored. When the changed cell is not in the current row, the decision rests on the wrong row's value. That happens if the value is committed after focus has moved, or when the clearing loop itself sets other rows to false and re-raises the event. A cleared row can then look checked, and the handler runs the clearing pass again. I'll read Rows[e.RowIndex] instead and fix the comment to match.

A cascaded call for a row just set to false now reads false and does nothing, which is the behaviour the comment describes. The loop body still needs a look: if it skips "the selected row" by comparing against CurrentRow, it should compare against e.RowIndex too. I should also check whether e.RowIndex can be -1 here. A test should tick a row that is not the current row and check that it stays ticked while every other row is cleared. Unticking a row should leave the other rows as they are.